Content loading in the game starts a helper thread that keeps calling Draw and Present while resources load. MonoGame ties graphics to one thread, so drawing from a second thread during loading is unsafe and can break booting. This matters most when the game is driven frame by frame from a test harness. Boot should go through the logo and loading screens to the start menu reliably, with all graphics work on the game thread.

Today RefreshContent sets a static loading flag and starts a thread running RedrawScreen. That thread loops while the flag is true, calling Draw with a fresh GameTime, presenting, and sleeping 41 ms. Meanwhile the game thread runs mResources.LoadResources, AudioManager.LoadContent and the GetResources calls, then clears the flag and joins. So two threads touch the graphics device at once: one loads textures and the other draws. MonoGame binds graphics to the first thread that uses it, so the redraw thread is the cause, not the load order. I could try to make the redraw thread safe with locks, but Draw and LoadResources would still end up on different threads. The simpler fix is to drop the thread, the flag and RedrawScreen. The loading screen drawn by the last frame stays on screen until loading ends. The only cost is that the screen stops animating during a long load.

The ordering stays as it is. resources_enabled is set and load_content is cleared before loading, so the next Update does not start a second load. Consumers still take resources only after both loads finish. The Thread using may become unused; I should check. A test should boot the game through RunOneFrame on one thread until it reaches StartMenuScreen and is not fading. It should then assert that resources_enabled is 1, a font from mResources is non-null, and the storage device exists.